ReadEntry on a driver array variable matches keys by prefix, so asking for "Port" can return the value stored under "Portal" when that element comes first. It should return the value of the entry whose key is exactly the requested name, the same way Add decides which element to replace.

ReadEntry walks _Array from index 0 to GetUpperBound(0) and returns the trimmed text after the first '=' of the first element that StartsWith(Entry). A bare prefix test lets "Portal = 1" answer a request for "Port" whenever it sorts or sits ahead of "Port = 4". The elements are stored in the "key = value" form that Add produces ("Port = 4", "Speed = 12"), so the exact key is the text up to " = ". I'll make the test Entry + " = ", which is how Add matches keys. I could split each element on '=' and compare trimmed keys instead, but then ReadEntry and Add could disagree on odd spacing. Keeping one convention avoids that.

The doc comment needs to say the key is matched as Add matches it. The test should add "Portal" before "Port", check that Value holds "Portal = 1", "Port = 4" and "Speed = 12", and check that ReadEntry("Port") on a fresh instance returns "4". The null return when nothing matches stays as it is.